When a cloud token expires partway through a long panorama render, renewing it fails. The renewal is triggered from the render pipeline's background task and tries to read the window handle there. Mid-render token renewal should work, so long renders can finish without the user restarting them.

The token provider lambda builds a WindowInteropHelper on `this` and reads its Handle each time it is called. The lambda passes that handle to PixyCloudAuth.EnsureToken along with a freshly loaded Settings. The pipeline calls the provider lazily from a background task. That means the window is touched off the UI thread, and WPF objects are probably thread-affine, so the lookup likely throws or misbehaves. When renewal fails, the empty string fallback is what the pipeline ends up seeing.

I'll read the handle once, up front on the UI thread, into a local. The lambda then closes over that IntPtr, which is a plain value and fine to use from any thread. Dispatching to the UI thread inside the lambda would also work, but it's heavier and could deadlock if the UI is waiting on the render.

Settings.Load() stays inside the lambda, so settings are still reloaded on every renewal. One edge case still needs a look: if the window closes mid-render, the captured handle goes stale. A test should call the provider from a non-UI thread and check that it reaches EnsureToken with the correct owner handle and does not throw.